The target screen that comes up for a chase does not reliably show the same numbers as the match card. It should show the opponent's runs as one less than the target and show the user's target as the match target. A player should see one consistent goal everywhere.

The match-start test already checks that the card's target text contains the match target and that both rosters are listed. It never opens the target screen, so nothing confirms that the oppoContryRuns and yourTarget texts agree with Match.mmd.target. The scoreboard in GameHUD already derives the opponent's runs as target minus one. The target screen should probably do the same, filling both texts from the match when it loads rather than relying on values set elsewhere. Whatever fix goes into LoadGameScenes still needs a look to confirm where those texts are set.

I'll extend the test to call LoadGameScenes.instance.loadTargetScreen() right after the card checks. It should assert that the opponent's text is (m.target - 1) and that the target text is m.target as plain strings. This runs before nextButton, while the state is not yet MatchRunning. So the screen must fill its texts without depending on a running innings. The test should then go on to the match as before.